Rectangular components such as doors, windows and railings carry no signal telling whether they sit on a wall and split it. So after loading a saved house, the wall vertices at their ends cannot be told apart from ordinary wall points. Furniture-type components also cannot be singled out for margin calculations, and selection areas collapse when a component's size is tiny or negative.

The base HouseComponent now has a virtual DockSpiltWall that returns false. There is also ControlType, which is true for door, window and railing types but not CurveWall. The curved wall overrides DockSpiltWall and checks its AlignId. The vertex-type reset after loading asks each component this question. For BoundComponent I override it to return true only when ControlType holds and AlignId is non-empty. A door that isn't attached to a wall shouldn't turn vertices into ComponentPoint.

I'm also adding a selection rectangle built from Center, Axis and Size. The sizes go through Math.Abs and are clamped to a minimum per axis, so a flipped or zero-width component still yields a usable four-point area on the y=0 plane. The Z side uses the perpendicular (-Axis.z, 0, Axis.x). Finally, IsMarginHouseComponent treats enum values above 99 as furniture. That relies on the ComponentEnum numbering, which probably needs a look. Tests should cover an unaligned door, negative sizes, and the min clamp.